The Rewired controller meta handler no longer compiles against the current Essentials CheatGui and platform code. The name `Cursor` in its debug-GUI code does not reliably bind to the CheatGui cursor. `PlatformFlags.All` no longer resolves as a bare name. The `CheatGui.Label` calls pass the label style under an argument name the method does not accept. As long as this file fails, the whole input assembly fails with it, which blocks the game and the cheat GUI. The file should build again with the same behaviour: the same meta-table ordering and the same debug labels in the Metrics style.

This file sits in `ZALVETIA.GameSDK.PlayerInput.Rewired` and uses three things from other code. It uses the CheatGui `Cursor`, through a file-level alias at the top of the file. It uses the `PlatformFlags` enum inside the lookup that orders meta tables. It also calls `CheatGui.Label` many times in its debug drawing method. All three break in the current build, and each needs its own small fix.

The cursor alias is the hardest one to reason about. The file imports `UnityEngine`, which has its own `Cursor`. A file-level alias normally settles a clash between imported namespaces. It does not settle a clash with a type declared in an enclosing namespace. C# name lookup checks `ZALVETIA.GameSDK.PlayerInput.Rewired` first, then any aliases declared inside that namespace block. Only after that does it walk outward through `ZALVETIA.GameSDK.PlayerInput`, `ZALVETIA.GameSDK` and `ZALVETIA`. The compilation-unit aliases come last. So any `Cursor` that is visible earlier on that path wins over the top-of-file alias. I still need to check which type that is, but this is probably the failure. The fix is to move the alias inside the namespace block, where lookup sees it before it reaches the outer namespaces. Sibling files in the same namespace get the same move, so the pattern stays consistent. I could instead write `ZALVETIA.Essentials.CheatGui.Cursor` out at every use in the GUI method, but that adds noise for no gain.

The `PlatformFlags` problem is a resolution issue inside the `ThenBy` lambda. `x.PlatformFlags` is a property on the meta table, but the bare `PlatformFlags.All` on the right-hand side does not reach the enum. The enum is probably declared nested in `PlatformHelper`, so I qualify it as `PlatformHelper.PlatformFlags.All`. The meaning must not change. The comparison stays an equality test against `All`. `ThenBy` on a bool still sorts false before true, so tables limited to specific platforms still come before all-platform ones. Named controllers still come first, and list index remains the final tiebreak.

The `Label` calls pass the style as a named argument called `style`, and the method's parameter is now called `labelStyle`. I rename the argument at each call and keep it named. Passing it positionally would tie the call to the exact order of what are probably optional parameters, and it would be easy to land the style in the wrong slot. Every call in the method uses `CheatGUILabelStyle.Metrics`, and that value stays as it is.

Other files share these causes. Other input files in this namespace need the same alias move. The `PointerTypeManager` file, one namespace up, needs `Cursor` to mean `UnityEngine.Cursor`. A `CheatGuiInvokable` attribute elsewhere needs full qualification, because `CheatGui.` alone is probably ambiguous there. I should also search for any other `Label(..., style: ...)` callers and any other bare `PlatformFlags` uses, since those would fail the same way.

For verification, the main check is that the input assembly compiles. Beyond that, a test should fix the order of the table lookup for a set of meta tables mixing named and unnamed controllers, define-constraints, and all-platform and platform-specific flags. The order must match what it was before. A quick check of the debug panel should show the last-active controller, the counts for joystick, keyboard/mouse and custom maps, and the valid or invalid lines, all drawn in the Metrics style and indented by 20 as before.